The tools tests are fragile. The links test relies on whatever language an earlier test left in the shared application state. The full-view test looks for the plain recipe name, which probably does not match how the preview writes it. Both should pass in any test order and check the actual heading.

NastrojeOdkazy_OteviraJejichOkna calls TestDb.NewDatabase and InitializeLanguage("czech", 0), but App.Language is global and is not reset there. The new settings tests set App.Language and write a language into the ini file, so test order could leave a different language in place. Code that reads App.Language, such as the preview, which per its comment looks in the folder of the applied language, might then pick the wrong files. I will set App.Language to "czech" before initializing, as the settings helper does, so the test does not depend on other tests.

In the full-view test, Assert.Contains("Bramboračka", PreviewHtml(2)) probably fails because the preview HTML writes non-ASCII characters as numeric entities. I will assert on "<h1>Brambora&#269;ka</h1>" instead. That pins down the exact encoded heading, and it would catch a heading that is missing or encoded differently. Matching a looser substring would not catch those.